When panning the region map on a zone that is not square, or in a canvas that is not square, the vertical scroll stops in the wrong place. Depending on the zone it either cuts off the bottom rows or lets the view run past them into empty space. Vertical panning should stop at the zone's actual height plus the same small margin used horizontally.

Clamp in RegionMapCanvas limits ViewOrigin on both axes to the range from -shadow to SizeCells.X + shadow - ViewCells. The vertical axis therefore borrows the horizontal bound. That bound is based on the zone's width and on the number of cells visible across. It fits when the zone and the control are both square. For a tall zone the bottom cannot be reached. For a short zone, or a canvas taller than it is wide, the view can drift below the map.

The fix is to give Y its own bound, built from SizeCells.Y and the number of rows actually visible. Cells are square at PxPerCell, so the visible rows are Size.Y / PxPerCell. Before layout, Size.X can still be zero, and PxPerCell then probably makes no sense. In that case I fall back to ViewCells. I keep the existing Mathf.Max(minX, …) guard so the range never inverts when the whole height fits in view. The comment at the top should then say size rather than width.

A test should cover a zone much taller than it is wide. It should check that ViewOrigin.Y can reach SizeCells.Y + 0.5 - rows and no further. It should also check that a short zone pins Y at -0.5.